Under Mono, the Presets menu sometimes never opens even though it has the right items. That happens when its dropdown ends up owned by a thread other than the UI thread. The menu has to work on Mono, and the tests should catch it if the dropdown ever ends up on the wrong thread again.

The existing test checks what the preset menu holds. mnuPreset has "Rock", "Jazz" and "80s", the first preset's second item reads "Riff Factory", and mnuFavorites starts with "My Jazz". None of that shows which thread created the controls. The menu items are probably filled in after some background work. If the dropdown's handle is created on a worker thread, the texts are still correct, but Mono never displays the menu. So the content checks can all pass while the real failure goes unnoticed.

I am leaving the product code alone here and adding one assertion: InvokeRequired must be false on mnuPreset's DropDown while the test body is running. That pins the dropdown to the form's UI thread. Checking the DropDown itself, not the menu item, is deliberate, because the dropdown is the part that owns a window handle. I place the check right after the preset checks and before the favorites check. I am assuming the lambda already runs on the form's thread, which still needs a look.